The MathGame minigame cannot be played yet. Starting it does not set the game up for the chosen difficulty. No question is prepared. Nothing limits how long a question stays open, and nothing moves play on to the next question. The CPU always uses the easy chance of answering correctly, and its reaction wait does not run properly. The answer sounds still go through the old sound helper.

The game should work like the other minigames. Both players see the same operation. The first answer closes the question, and only a correct answer scores. If nobody answers in time, play moves on to the next question with no points. The CPU should follow the selected difficulty.

Right now `Inizializza` only hands the animation controller a reference back to this controller. `Update` is empty. The class plays its sounds through `GenericFunctions.instance.PlayRandomSound`. The bot coroutine waits with `while (calculatedBotReaction < maxReactionTime)`, a condition that does not describe "wait until the reaction time is used up". `CanBotAnswerCorrect` compares the roll only against `chanceOfCorrectAnswerEasy`. The game therefore has no start-up, no clock and no way to close a question. The animation controller already writes `mathController.AreAnswersAreadyAnimating`, so that member has to exist here, and probably other members the answer buttons and containers rely on do too.

I'll make `Inizializza` call `base.Inizializza()` and pick the per-difficulty values. Those are the animation controller's `currentLevel` and this controller's `baseBotReaction`. It will also show `botPanel` only when `CPU` is set, set `remainingTime` to `DURATA_IN_SECONDI_DEL_ROUND`, and prepare the first operation and shuffled answers. Three places need the easy/medium/hard choice, so one small generic `ByDifficulty` helper is better than three copies of the same ternary on `impostazioneDifficolta`. The same helper fixes `CanBotAnswerCorrect` so it also uses the medium and hard chances.

Closing a question has two parts, and I'll keep them separate. `GenerateNewQuestion` settles the current question: it plays the right or wrong sound according to `IsCorrectAnswer`, blocks and stops the bot, and prepares the next operation. `RestartLevel(delay)` waits, shows the question, resets the timer, clears `CalledGenerateNewQuestionMethod`, and lets the bot act again when it is playing. The answer path can probably call the same pair. The timeout path in `Update` does too, with `IsCorrectAnswer` false and `nextAnswerTime` as the delay. The animation controller's new `PlayOutAnimation` uses `RestartLevel(0f)` to bring in the first question after the opening wait. Doing it this way avoids a second timer living in the animation controller.

Several edge cases need care. `Update` must do nothing while answers are locked (`!animationController.canAnswer`), once a close is already pending (`CalledGenerateNewQuestionMethod`), or after the game is won (`vinto`). Otherwise the clock could fire a second close during the delay. The coroutine also checks `vinto` after its wait, so a win during the pause does not bring up a new question. `isBotBlocked` is set to `!CPU` on restart, which keeps the bot silent when no CPU is playing. For the bot wait I'll use `while (calculatedBotReaction > 0)`. This only works if the loop body lowers `calculatedBotReaction` each frame, which I still need to check. Otherwise the bot would never answer.

Some other code has to change along with this. The animation controller needs `mathController` public, plus `currentLevel`, `minMaxCooldownAnimation` and `PlayOutAnimation`. Sounds move to `AudioManager.Instance.Play`. I'm not yet sure how its arguments map to the old pitch range, so that needs a look. I'm also adding a `minigameManager` reference, a `circleMechanic` slot, `rectMechanicActive`, and `RevertRect`/`GoBackToOriginalPosition`, which for now only clear that flag. Other MathGame scripts probably reference these, so I'll confirm who calls them.

The tests should pin down the following. Three correct answers by Red give a score of 3 to 0 and a win. A wrong answer by Blue closes the question, so Red's later correct tap scores nothing. After the delay the question changes, and the next first correct answer scores. With no input, the question stays the same until `DURATA_IN_SECONDI_DEL_ROUND` runs out, then changes with the score still 0 to 0. Each level yields its own operators, with the right answer on one of the buttons. The CPU answers only after its reaction time.